When a request is retried, the timeout timer from the earlier attempt keeps running. It can mark the new attempt as timed out well before that attempt's own Timeout has passed, and then its result is dropped. Each attempt should be timed only by its own timer.

Right now TimeoutRequest polls every TimeOutUpdateTime seconds for as long as t0 is below Timeout and request.State is Processing. A retry sets the state back to Processing, so the old coroutine cannot tell the new attempt from its own. It keeps counting from when the first attempt started. When it runs out, it sets the request to TimedOut and disposes the WWW it was handed. Consume then treats the live attempt as timed out and skips its decrement and callback. The state alone cannot separate the attempts, so I record request.Attempts when the timer starts. The loop stops, and the TimedOut branch is skipped, once that number has changed. Comparing the WWW instance would also work, but the request would then have to hold it, and the counter is simpler.

This relies on Attempts going up before each new send and its timer start. I still need to check that in the sending code, and check that Consume bases its own skip on the same attempt logic. A stale timer now stops at its next poll, so at most one TimeOutUpdateTime after the retry. A test should retry a request so that the first timer would expire during the second attempt, and check that the second attempt is not marked TimedOut and that its callback fires. It should also check that a second attempt that hangs still times out after its own full Timeout.